A clan's founder, after creating a clan, does not appear as its leader on the clan home panel. Their job name should read as leader, and they should have the option to dismiss the clan. Today the leader gets neither, which leaves founders unable to manage their own clan.

EGuildJobType defines Leader as 2, VicePresident as 1 and Member as 0. The leader's job value carried in the guild member info probably does not match that, so a freshly created clan's founder is never recognised as leader. The clan home panel then shows the wrong job name, and the dismiss button probably stays hidden. The fix is to make the Leader constant 3. I prefer that over special-casing the panel, because every check against EGuildJobType.Leader then agrees with the data. I still need to look for any code that compares job values against the literal 2, or that uses 2 as the leader rank, since those would now be wrong.

The test goes in the job tests between J13 and J15 as J14. It sends a GuildCreateSucceed with a member whose job is built from EGuildJobType.Leader, then opens ClanHome_Panel. It should pin down two things: that m_JobNametext contains the localised "tLeader" string, and that m_DismissBtn is active in the hierarchy.